Several binding lookups (conversations, messages, participants, attachments) each repeat the same code: read a native shared pointer out of a vector element, key it by object address, and cache one wrapper per object under a lock. Consolidate this so the caching behaviour lives in one place and cannot drift between copies.

Today GetConversationBinding reads the object pointer at the element address and the control block four bytes after it. It formats the object pointer as an eight-digit hex key and locks m_Conversations. On a miss it calls NativeShared.AddRef on the control block, builds a Conversation, and stores it. The participant, attachment and message lookups do the same thing, differing only in the dictionary, how the wrapper is constructed, and whether AddRef is called. Conversation and Message call it. Participant and Attachment do not.

I'm moving the read-key-lock-lookup sequence into one generic helper that takes the dictionary, the element address and a create callback receiving the object pointer and control block. Putting AddRef inside each callback rather than in the helper keeps the per-type refcount behaviour exactly as it is now. Whether participants and attachments ought to AddRef is a separate question that needs its own look. The callback runs inside the lock, so creation stays one-per-object as before. A test should check that two elements pointing at the same native object return the same wrapper, and that AddRef happens only on first creation.